The extrusion tool in our Rhino plug-in has several state bugs. When the extrude distance changes, the GUI's stored distance is not updated. Unchecking a crease option (bottom, top or walls) removes the creases from the live object, but they come back after the next rebuild. The taper slider's untapered position is 100, yet the code treats 10 as neutral, so a real taper of 10 can be dropped and an untapered shape gets rebuilt anyway. Dragging the distance also leaves a pending recalculation behind. The tool's geometry and UI should stay consistent through all of these actions.

The tool keeps two pieces of geometry: m_extrusionObj, the live object, and m_extrusionSurface, a snapshot made with Duplicate(false) that later rebuilds start from. When a crease checkbox is turned on, the creases go onto the snapshot as well as the live object; the rebuild path calls m_extrusionSurface.AddCreaseEdges(m_Plane.WallEdges), for example. But each of the three uncheck branches only calls m_extrusionObj.RemoveCreaseEdges. The snapshot keeps the crease, so the next taper or rebuild brings it back. I will remove the same edge set (BottomEdges, TopEdges, WallEdges) from m_extrusionSurface in each branch so the two copies match.

The taper slider's neutral value is wrong in two places. The rebuild check compares against 10. The snapshot refresh parks the slider silently at 10 and then restores the saved value so that ValueChanged fires. If 100 means no taper, which the slider range probably sets and I still need to confirm, this breaks in both directions. A saved 10 raises no event and its taper is lost, while an untapered 100 triggers a pointless rebuild. I will change both to 100 and fix the comment to say a saved 100 needs no taper. Other code that assumes 10 is neutral, such as defaults or a reset, still needs a look.

When the distance method rescales the curve, it never tells the GUI. I will assign m_GUI.Distance = distance at the start so the dialog shows the value the geometry is built from.

In the drag handler, setting m_numDistance.Value probably goes through the numeric control's change handler, which I expect sets m_Recalc. The drag already drives the geometry itself, so I will clear m_Recalc right after the assignment so the echoed value does not queue a second recalculation. I still need to check what the handler does with the flag.

Tests should cover these cases. Uncheck a crease, change the taper, and confirm the crease does not return. A saved taper of 10 survives a snapshot refresh, and a taper of 100 causes no rebuild. m_GUI.Distance matches after a distance change. After a drag, m_Recalc is false.